The launcher's MainWindow is spread over several partial files, and each one builds the same theme colours on its own from raw RGB values. The wiki panel repeats the gold heading colour, and its slot array size is a bare literal. Colour choices should come from one place, so the palette stays consistent and can be changed once.

In the wiki part of MainWindow, AddLootRows and AddBlock each create a new SolidColorBrush from Color.FromRgb(216, 189, 128) for their section headings. The profile and whitelist partials build that same gold inline, plus muted, light, online/ok and error tones. At least one partial already calls GoldBrush(), MutedBrush() and LightBrush(). So I'll have the wiki headings call GoldBrush(). That gives one source of truth, and a palette tweak no longer needs a hunt through every partial for matching RGB triples. I keep the accessors returning fresh brushes rather than sharing one instance, because the whitelist code assigns a brush to a status's Foreground at runtime and callers may reasonably expect their own object. The FontSize and Margin on the headings stay as they are.

The wikiSlots array is sized with a literal 5. I'll size it from a WikiSlots constant so the array and any loop that fills it stay tied to one number. Any code that hardcodes the slot count, such as loops or XAML-named slots, probably needs a look. The other partials need the same swap to shared brushes. There I also rename vague locals like offlineBrush and uiText, and tidy the rowVersion type so it no longer needs a cast. A check should pin down that the wiki headings still render in the same gold and that exactly WikiSlots slots are created.